When the downloader is initialised a second time without passing a scene, and the downloader turns out to be unavailable, the "Downloader not available!" error is never shown. The call fails on the missing scene instead. The error should appear on the scene kept from the first launch, and the call should return false.

Separately, the readability check on the main OBB file should not ask for more than read access. Otherwise a file the app can read may still be reported as needing permission.

InitDownloader already treats a null argument as "keep the stored InitScene". It only assigns the field when the argument is non-null. The branch for a missing downloader, though, calls ShowError on the parameter rather than the field. So a null call that reaches that branch dereferences null, and the user sees no message. The fix is to route the error through this.initScene, which holds the scene either way. I prefer that to adding a second null check or rejecting null, because the existing contract already expects null to fall back to the stored scene. The comment above the check also needs rewording, since it currently describes the mismatch.

In the permission probe, the FileStream is opened with FileMode.Open alone. That requests read/write access, which can throw UnauthorizedAccessException on a file we only need to read, wrongly setting isPermissionNeeded. Passing FileAccess.Read narrows the probe to what it actually checks, and the catch comment should say "read".

A test should start a launch with a failing OBB and make the downloader unavailable. It should then call InitDownloader(null), assert that it returns false, and assert that the launch's error window shows "Downloader not available!".